The client's query queue sends packets to the server, but nothing handles the server's answer yet. A sent packet is never released, so later packets cannot follow, and its buffer is never returned for reuse. Callers registered for a query never get their message, and alerts and error messages from the server never reach the hooks the application set for them. I want each answer taken apart so that every waiting caller gets its message on the UI thread, exactly once. This path should also be covered by a test.

The queue already keeps sent packets in m_QuerySentDico by packet cookie, buffers in m_Cache, and per-query callbacks in m_DicoCallback. The Base64 response text that comes back for a TQuerySent is not processed at all. Because of that, the packet probably stays "in flight" and blocks the next send, and the byte buffer leaks out of the cache. I add a protected ReceiveResponse(string, TQuerySent) that does the reverse of sending. It Base64-decodes the text, decompresses it with TCompressor, and deserializes it through the TODX singleton into a TPaquetResponseList.

For locking, I remove the sent entry under m_QueryQueue, the same lock the queue uses. I take m_Cache inside that lock only to hand back paquetSent.First. If the cookie is missing, for example after a duplicate or late answer, I do nothing and don't throw. For each TResponse I first raise m_ActionOnAlertReceived and m_ActionOnError when they are set. Next I take the callback out of m_DicoCallback under the lock, so each cookie fires at most once. I call it outside the lock through m_UIThreadDispatcher, so user code never runs while the queue is locked. A response with no message, or no registered callback, is just skipped. I copy the message into a local before building the lambda to keep the closure clean.

The tests use a subclass that captures the TQuerySent from CreateWebQuery, an immediate dispatcher, and a recording callback. A serialized, compressed, Base64 answer should reach the callback exactly once. A second answer with the same cookie should not reach it again.